The racing UI refers to many race modes by name, and to trophy tiers by finishing rank when it ranks ticking-clock times. The racing code has neither, so that UI code cannot compile against it. The racing side should expose those names, and the modes the race tables already use should keep their values and behaviour.

Today the mode enum stops at EmergencyStop = 8. There is nothing that turns a trophy tier into a finishing position. The UI names a long list of extra modes, from Race and Drift up to the RM_ variants, plus a Gold/Silver/Bronze ranking. None of the race tables use those modes, and RacingModeRules sets up none of them. So the aim is only to make the names exist, not to make them work. I add them after EmergencyStop without explicit values. That leaves 0 to 8 untouched, so stored or table-driven values keep their meaning. I write a comment saying these are UI names only and that no rules back them.

For trophy tiers I add a small RacingPosition enum with Gold = 1, Silver = 2 and Bronze = 3. The UI compares ranks against these values, so they have to equal the finishing places. The chapter-type, requirement-result and token-kind enums get the same kind of appended UI names. The filter classes gain public constructors and properties for the same reason. A test should pin that the existing mode values are unchanged and that the RacingPosition values are 1 to 3.